The activity tests don't cover gardening yet. Nothing checks that a seed placed in a garden plot, as a level sets the plot up, actually grows. I want a test that builds a plot with its soil, the trade that plants into it, and its grower. Stella interacts with the plot and the seed goes into the soil. The test should then check that the plot shows a sprout while the seed grows and the grown plant once its grow time has passed, with no errors logged. Without it, a broken planting flow in the real game would go unnoticed.

Today the activity tests cover things like the smelting setup, where ore and coal produce ingots and the test asserts that no errors were logged. Gardening has no such test. The plot in a level is several parts working together: a PlantingSeedContainer as the soil, a DirectTradeHandler, an InventoryTradeInteractionResponse pointed at that soil, an InputInteraction, and a PlantingMinigameGrower that watches the soil and the trade and toggles its enabled-when lists. I want to build that object the way a level would hold it, rather than calling the grower directly. I'm unsure how the grower reacts to a seed that simply appears in the soil, so I'll drive the flow through real input.

A real run starts with no trade window open for Stella. Her INTERACT at the plot therefore opens and closes the trade at once, and the seed reaches the soil as the window's pick moves it. So I put the seed into the soil, hold INTERACT through the Rewired host, and step the engine a couple of frames. To do that the plot must sit close to Stella after NewRun.StartGame. It also needs the INTERACTABLE layer and a trigger BoxCollider2D. I build it inactive and set every reference before enabling it, so Awake and OnEnable see a complete object.

The seed's planting data needs only enough content not to throw. That means a growsInto item, a growTime of 2 seconds, two null progress sprites, and empty background and foreground lists. All the grower's renderers can share one SpriteRenderer on the plot. The sprout and carrot are plain GameObjects in the growing and fully-grown lists, and the nothing list is empty.

The test pins down three states. Right after setup, with the engine run briefly, neither sprout nor carrot is active. About a second after the interact, the sprout is active and the carrot is not, which is inside the 2-second grow time. After four more seconds, the carrot is active and the sprout is not. Finally, the shared error list must be empty. That last check matters because a missing reference or an index past the progress sprites would probably show up only as a logged error, not as a failed assert. The file needs a using for Rewired to reach ReInput.Host.